The 8-ball score tray shows a ball in its empty slots after any ball is collected. Slots past the end of the player's ball list should stay blank whenever the tray redraws, so players see only the balls they still need.

SetBalls fills slots 0 to 6. Slots past the end of the array get sprite_bg and store 0 in balls. Collect then redraws every slot whose entry is >= 0, and the comment there admits that a stored 0 is drawn as BallSprite[0]. So collecting any ball turns each empty slot into the ball-0 sprite. The cleanest fix is to store -1 for empty slots in SetBalls. That is the sentinel Collect already treats as empty. I could instead change Collect to treat 0 as empty, but negative already means empty there, so one sentinel is simpler. I still need to check whether anything else reads balls and expects 0, and whether a real ball numbered 0 can occur.

I'll update the SetBalls summary and the Collect comment to match. The test calls SetBalls with two balls, collects ball 2, and asserts that slot ballbg1 still shows sprite_bg.